When the blocker enemy takes a knock on the ground, its stun count resets, so grounded players can keep it stunned indefinitely. Only launches and stuns in the air should wipe that count. Also, switching actions should start the blocker's secondary counter fresh.

Right now ManageKnockBack, on a successful knock, triggers the Damage animation, calls ChangeAction(-1), zeroes dmgcount, clears Health.Armor and subtracts 5 HP. Only after that does it check Physics.Grounded to decide whether to launch with dir.y set to 27. Because dmgcount is cleared for every knock, a grounded stun resets the count that probably decides when the blocker breaks out of stun. Repeated ground hits therefore keep it locked. I'm moving the dmgcount reset inside the !Grounded branch so only air knocks clear it. Armour wipe and the flat 5 damage stay unconditional. I'm also rewriting the summary comment to say this.

Separately, ChangeAction resets count but not c2. A stale c2 can leak into the next action, so I'm zeroing it alongside count. I still need to check where c2 is read to confirm nothing relies on it carrying over. A test should confirm that grounded knocks let dmgcount accumulate, that airborne knocks reset it, and that every action change starts with c2 at 0.